The layout test for the report designers misjudges which table cells may have no text. It skips every cell in a detail band, so a header row placed in a detail band is never checked. It also flags cells that are fine: the blank cells of a totals row in a group or report footer, and a header cell under a merged cell when that merged cell is built as a separate table directly above. It should also stop building the exam-schedule report with empty title strings, since that hides what the real screen passes in. The check needs to judge blank cells correctly so real faults are caught without false alarms.

Today `Check` walks each shown table in a band or container and checks every visible cell. A blank cell counts as a fault unless the container is a `DetailBand`, or some cell in an earlier row of the same table has a `RowSpan` long enough to reach this row and covers it horizontally within 0.5. `HasText` treats as text a literal text, any data binding, a Text expression binding, or a running summary.

That rule is wrong in three ways. Exempting the whole `DetailBand` is both too wide and too narrow. Header-like rows sitting in a detail band are never checked. Meanwhile a summary row in a group footer, with a total in one cell and blanks beside it, gets flagged. The span test also ignores whether the spanning cell has any text, and it only looks inside one table. Some designers build a two-level header as a table with the merged caption and a second table just below it, and the cells under that caption are reported as empty.

I want to state the rule by what a row is, not by which band holds it. A row that has any cell bound to data or carrying a running summary is a data or totals row, so its blank cells are fine. To support that I split the binding and summary part of `HasText` into its own `Bound` function. `HasText` becomes literal text or `Bound`, and the row test asks whether any cell of the cell's row is `Bound`.

For the "continued" case I compute each visible cell's rectangle in the container's coordinates before the main loop, across every shown table in the container. The left edge is the table's `LeftF` plus the cell's X. The top is the table's `TopF` plus the heights of the visible rows above it. The height sums the next `Math.Max(1, RowSpan)` visible rows, so a `RowSpan` of 0 still counts as one row. A blank cell is then continued if some cell with text starts strictly above it, reaches down to within 0.5 of its top, and covers it horizontally within 0.5. One rule then covers both a `RowSpan` in the same table and a table that sits flush below another. Hidden rows are left out of both the positions and the heights, which matches the old practice of skipping invisible rows. The per-cell loop now runs over the dictionary keys whose `Row.Table` is the current table, and it still checks the size and still recurses into each cell.

The exam-schedule report `rptBELTAREX_LichThiTheoLopTinChi` was built with two empty strings. Those probably feed title labels, so under the label check the test would blame the empty inputs, not the designer. I pass realistic title and date-range strings of the kind the screen hands it. The file's header comment needs rewording to match the new rule. Other reports may surface new faults once the `DetailBand` exemption is gone, and those designers still need a look.

What the test should pin down: a blank header cell with nothing above it is reported in any band. Blank cells beside a bound cell or a running total are accepted. A blank cell under a texted cell, whether through `RowSpan` or a table directly above, is accepted. A blank cell under a blank merged cell is still reported.